Interest and repayment figures come out wrong in some common cases. When the interest amount is a whole number, the rounding routines read the integer part as if it had two extra zeros, so 123 is treated as 12300. When the kept fraction is below ten hundredths, the rebuilt value loses its leading zero, so five hundredths turns into fifty. Separately, the days-in-year count (365 or 366) used for the fraction line and day-count is sometimes taken from the wrong year. All three affect loan amounts users see and must be fixed.

Both rounding routines turn ws_interest into a string, append "00,00" and split on ',' to get the integer part in Percent_total[0] and at least two fraction digits in Percent_total[1]. That works only when the string already holds a decimal comma. For a whole value like 123, the string becomes "12300,00", and element 0 is "12300", which is the bug the comment already admits. I would rather keep the split approach than rewrite it with Math.Floor and arithmetic, because the rest of each routine depends on Percent_total. So when the string has no comma I append only ",00", which gives "123" and "00". The same change goes into both routines. On a culture that writes a decimal point, neither suffix splits off the fraction correctly, and that still needs a look.

At the end of each routine, koll_kron is rebuilt from first_part, currentDecimalPoint and last_part.ToString(). If last_part is a single-digit count of hundredths, it becomes "123,5", which parses as 123.50 instead of 123.05. Formatting it with "00" fixes this. I should check whether last_part can ever reach 100 after the carry logic. If it can, the padding won't help and that path needs separate handling.

In the year-rollover block, SCTRCAL09 is set from the year of dt_Next_Interest_Date, but the same block files the result under current_Year in Year_Repayment_Array. When the next interest date falls in the following year, the 365/366 count probably comes from the wrong year. Both places, the english_method == 2 branch and the general daysInYear calculation, should use current_Year.

Tests should cover whole-number interest in each routine, fractions of .01 through .09, normal two-digit fractions such as .45, and a period that crosses into a leap year or out of one. For that last case, assert Below_fraction_line and the day count.